Until Value is assigned, the DateTimePickerExx control reads its date from year, month and day fields that are still zero. The text then fails to parse and the control falls back to the current time. Before Value is set, it should report today's date with whatever time the hour, minute and second boxes hold.

Right now GetDate builds a string from year, month and day, then the values of lhour, lminute and lsecond, and tries to parse it. Nothing assigns the three date fields until Value is set, so they default to zero. A year-month-day of 0-0-0 never parses, and the method falls back to the current time. That means any hours, minutes and seconds the user entered are thrown away, which is wrong.

The simplest fix is to give year, month and day field initializers from DateTime.Today. That makes GetDate parse a real date from the moment the control is constructed. I could special-case zeros inside GetDate, but then every other reader of the fields would need the same check. The initializers also snapshot the creation day, not the day of the call, and the comment above GetDate should say so. A test should pin down that a fresh control with its time boxes set returns today's date with those exact times.